ConvertItemsToTraderCurrency keys its result dictionary by the lowercased id, so a caller who asks to dust "FIRE-1" cannot find the entry under "FIRE-1" and has to know to lowercase first. The results should be keyed by the ids as the caller passed them, lookups should work in any case, and clientId should still carry the lowercased form.

Today the method builds each DustResult and adds it to dustResults under lowerId, which is what clientId holds too. The doc comment says so, but callers mostly work with the ids they sent in, so a mixed-case request like "FIRE-1" only comes back as "fire-1". I want the key to be itemCardID, the string from itemsToDust, and I leave clientId lowercased. The summary comment needs rewording to say the key is the id as passed in and clientId holds the lowercased form.

Keying by the raw id alone would break repeats that differ only in case. The test expects those to be dusted once, and with an ordinal dictionary two casings would become two keys, or Add would throw if the loop doesn't skip them. So I build the dictionary with StringComparer.OrdinalIgnoreCase. The first casing seen becomes the stored key, and lookups in any case still hit it. I still need to check that the dedupe of repeats happens before Add. The test should pin the key order and casing (FIRE-1, db_red, water-2) and the values read through the original-case key.